The cached documentation provider is too strict about the XML documentation files it reads. A member tag with extra whitespace before its name attribute should still be found. A file that ends part-way through an entry, for example one caught mid-write after a rebuild, should not break lookups. Members that are complete in such a file should still resolve, so tooltips keep working while files are being regenerated.

The test builds a provider over two files, checks that GetOrCreate returns the same instance for an overlapping file set, and looks up T:A, T:B and a missing T:C. It then rewrites the first file, bumps its last write time, and expects the provider to reload and return the new T:C text. Both files are tidy today, so nothing checks how the parser copes with real-world variation. I want to tighten the fixture. The second file gets two spaces between "member" and "name", which a naive scan for the exact text `<member name="` would miss. The rewritten first file ends inside an unterminated `<member name="T:Truncated` with no closing tags. A strict whole-document XML parse would probably throw there and lose T:C along with it.

The parsing code in the provider, wherever it lives, probably needs to change as well. It should scan member elements one by one, allow any whitespace before the name attribute, and stop cleanly at a broken tail instead of failing the whole reload. The test should pin three things: T:B resolves despite the odd spacing, T:C resolves from the truncated file, and the reload on a changed timestamp still happens.